Tests can only reach the test site through one shared ASP.NET host, and its application never goes through the start-up that the real web host performs (Global.asax). Tests need a fresh host that starts the way the live site does, so start-dependent behaviour is exercised.

The existing lazy `host` calls `ApplicationHost.CreateApplicationHost` once on the folder from CALSAREX_SITE and shares it. ASP.NET only runs the application's start-up on the first request, so code run in that domain before any request probably lacks whatever Global.asax prepares. I also can't reuse the shared domain when a test needs a clean start. So I'll add a static `Start` that creates a new domain on `Folder` and immediately calls `FirstRequest`. That method pushes a `SimpleWorkerRequest` for "start.txt" with an empty query through `HttpRuntime.ProcessRequest`, discarding the output into a `StringWriter`. The response doesn't matter; the request exists only to trigger application start.

Separately, the member email test now checks `MemberAuthentication` through a page served by the real web host. It expects the link to begin with `SiteHost.Url`. A test for `Start` should confirm that start-up state is present afterwards.